JSON point layers cannot read positions stored as a coordinate pair, such as an item whose "coordinates" field is [x, y]. With PositionAttribute set, X and Y are still looked up by name inside that field, so array positions yield no points. Setting PositionAttribute should take X and Y from the first two values of that array; otherwise X and Y come from the item's XAttribute and YAttribute. The ReadJson summary should describe this.

Today ReadJson picks a position token for each item: the item itself when PositionAttribute is blank, otherwise item.SelectToken(PositionAttribute). It then runs SelectToken(XAttribute) and SelectToken(YAttribute) on that token. When the position is an array, a named path into it finds nothing, so Create gets null coordinates. A null XAttribute or YAttribute is also passed straight into SelectToken, which probably fails. I could add index handling on top of the nested-object lookup, but the goal is simpler: PositionAttribute means a coordinate array, and the named attributes mean fields on the item. So I cast the selected token to JArray and read elements 0 and 1 with ElementAtOrDefault. When there is no array, or an element is missing, I fall back to item.SelectToken on XAttribute or YAttribute, using an empty string when the name is null. The map tip still comes from the item's plain JValue properties.

Some edge cases need care. A PositionAttribute that points to a nested object is no longer searched for X and Y. The lookup falls back to the item's own fields, so any existing layer set up that way needs checking. An empty-path SelectToken probably returns the item itself, and its text reaches Create, so I should check that Create rejects it cleanly. A one-element array takes Y from YAttribute. Tests should cover an [x, y] array, named item fields, a missing PositionAttribute, and an array that is too short.